The legacy image store tests only cover images added from ordinary files. A store built from the legacy format can also hold images captured from a boot block, and nothing checks that these list, order and name correctly next to a plain image. The shared two-image fixture should include one such captured image so every test built on it covers that case.

Right now `LegacyStoreWithTwoImages` builds a legacy store and calls `Add` twice, for `Older` and then `Newer`, with a sleep of about a second between them. The sleep keeps their generated names and their ordering distinct. Both images go in through the same path, so tests built on this fixture never see an image stored in `StoredImageFormat.BootBlock`. That probably leaves the boot-block branch of whatever reads legacy stores unexercised.

I'll keep `Older` as it is and keep the sleep, so the name and order guarantees still hold. For the newer image I'll write the `Newer` bytes to a `capture.bin` file under `temp.Root` and add it with `store.AddImageToStore(new BootBlockImageFile(capture), StoredImageFormat.BootBlock)`. Putting the file inside the temp root means `TempStore` cleanup still covers it. I'm changing the fixture rather than adding a separate one so every existing test picks up the mixed case. Any assertion that depends on the format or contents of the second image still needs checking against this change. I'll also update the summary comment to describe the new fixture.